The insulation screens read an insulation material's curve-fit coefficients under different names. The insulation property display and its property listing use one accessor, while the curve-fit configuration form uses another for what should be the same stored values, including the material density kept in the first slot. Two names for one set of numbers make it unclear which is authoritative, and they invite the screens to drift apart. Every place that shows or uses these coefficients should read them through one clearly named accessor, so the labels, listing, density and plotted sweep all show what the insulation object actually holds.

In this form, the polynomial branch of the fit-type Select loops over the coefficient index i. For each index with a label, it writes the letter Convert.ToChar(97 + i) and the formatted value into LBL_Text_3 through LBL_Text_7. It also copies the same value into PropertyArrayPrev(i), which feeds GetCstmFluidProp in the sweep further down. All of these read CurrentInsulationObj.Constants(PropertyIndex, i). The property listing does the same. Its inner K loop, which runs to NumCurveFitConsts(J) - 1, adds "letter= value" lines from .Constants(J, K). The J = 0 case prints the density as .Constants(J, 0) followed by PropertyUnits(J).

The trouble is naming, not arithmetic. The curve-fit configuration form reads the same two-index slots through PropertyVal. It fills ColCurveFitConstants(iCol).ConstVal(j) that way, and it fills the density text box from PropertyVal(0, 0). So the insulation object is read through two accessor names for one table of coefficients. I am moving both forms to a single accessor, CurveFitConstant, because the name says what the slots hold: curve-fit coefficients, with the density kept at (0, 0). Neither PropertyVal nor Constants says that.

I could keep the old names as thin aliases, or rename only one form. I'm not doing either. Aliases keep the ambiguity alive, and the next caller would again have to guess which name is the real one. A partial rename would leave the two forms disagreeing, which is exactly what prompted this. So every read site in this form changes together: the five label cases, the PropertyArrayPrev copy, the listing loop and the density line. The configuration form's reads change at the same time. Whether anything else still calls Constants or PropertyVal on the insulation object still needs a project-wide search. Any remaining caller has to move too, or the build will probably break once the accessor is settled on the class.

Index handling must not change. The label Select only labels some indices; the comment there says only 3 and up get a label. PropertyArrayPrev still gets every index the loop covers. The listing still stops at NumCurveFitConsts(J) - 1. The density still comes from slot (0, 0) with PropertyUnits(0). The configuration form still checks that value for > 0.0# and for existing units before showing it. Per the comment, the PropertyArrayPrev constants stay zero for any fit type other than polynomial, and that holds as long as the accessor returns the same stored numbers.

A test should load an insulation material with a polynomial fit and a known density. It should check that the lettered labels, the listing lines and the density line show exactly the stored coefficients. It should check that the sweep built from PropertyArrayPrev matches values computed directly from those coefficients. It should also confirm that the configuration form fills the same constants and density.